GetCmdDispCheck always returns false for the CMD_TGLZATU command, even after SetCmdDispCheck has switched its ribbon button to the visible caption. Callers that query the toggle state of the calculation display therefore get the wrong answer. It should report true when the calculation display is shown, like the other toggle commands do.

GetCmdDispCheck switches on the command id and compares a ribbon button's Label with the caption that SetCmdDispCheck sets to mean "visible". CMD_TGLZATU has no case, so it falls through with blnCmpFlg still false, and the existing comment states as much. The cause is simply a missing branch. The other toggles, such as CMD_TGLRMAREATXT checking BtnRoomAreaDisp against ID_MAINFRAME_TAB1_MENU_CAP25, already show the pattern to follow.

I plan to add a CMD_TGLZATU case that checks BtnCalcDisp.Label against ID_MAINFRAME_TAB1_MENU_CAP27. I still need to confirm in SetCmdDispCheck that CAP27 is the visible caption it sets on BtnCalcDisp. Comparing labels is fragile, but this keeps CMD_TGLZATU consistent with its siblings, and I'll also update the comment. A test should set CMD_TGLZATU visible through SetCmdDispCheck and expect true, set it hidden and expect false, and confirm unknown ids still return false.